Loading sprites through the image loader only works reliably the first time. On a second call the loader may never report that it has finished, so the loading screen hangs. A list that names the same path twice throws, and a list whose parts are all cached can be mistaken for incomplete, or finish while an extra load is still running. The loader should finish exactly once per call, whether the parts are cached, new or repeated, and whether or not "elementos/certo" was loaded before. Callers that await the loader should resume only after every load it starts is done.

Both entry points add to totalimages with += (one for "elementos/certo", then one per uncached part) but never reset it, while doneimages is set back to 0. After the first call the total keeps growing, so doneimages / totalimages stays at 0 and FinishedLoading is never reached. The "already cached" test compares imgs.Count with the number of '~' parts, which is wrong as soon as the cache holds "elementos/certo" or parts from another list. It can report finished with parts missing, or miss a fully cached list. Both GetTexture and GetTextureAsync use imgs.Add, which throws when a path appears twice, because both loads start before either is cached.

I am going to compute totalimages afresh on each call. In the coroutine version it starts at 1 if "elementos/certo" still has to load and 0 if not. In the async version it starts at folders.Count, which at that point holds only that sprite if it is missing. Then I add every part, not only the uncached ones. The comment says a cached part counts as done at once, so I need to check that the per-part loop increments doneimages for cached entries. Counting every part means the total does not depend on which loads have already finished by the time the loop runs. The cached test becomes Array.TrueForAll over the parts with imgs.ContainsKey, so an extra "elementos/certo" in the cache no longer skews it. Writing imgs[s1] = tal instead of Add lets a repeated path load twice and overwrite the entry, and each load still counts once against a total that counted it once.

In the async method the fully cached branch needs an explicit return. Without it the code falls through to UpdateSlider and the folders loop, which may still hold "elementos/certo", and FinishedLoading could run a second time. I also want the method to await Task.WhenAll over the loads it starts rather than firing them and forgetting. That way callers, and any exceptions, see the end of the real work. GetTextureAsync must return a Task for that, which I need to confirm.

The integer-division check equals 1 only while doneimages is at least totalimages and below twice that, so an exact total matters. A test should call each entry point twice in a row and expect FinishedLoading once per call. It should cover a list with a repeated path, a fully cached list with and without "elementos/certo" cached, and a list where only some parts are cached. The awaited call should return only after every sprite is in imgs.